The multi-threaded download and upload paths have several related bugs. Downloading to a path where a larger file already exists leaves stale trailing bytes, so the result is corrupt. When a range download fails and the loop is told to stop, the code still reads the results of the remaining finished workers. After a token expiry, re-authentication doesn't take effect because each range keeps its old token. For uploads with more than one file, the Content-Range total can report the wrong file's length. Downloads and multi-file uploads should produce correct results and recover cleanly from token expiry.

Right now the download entry point opens the target with FileMode.OpenOrCreate. If a file is already there and is longer than the new object, the ranges overwrite the start of it and the old tail stays. The output ends up the wrong size and has leftover data at the end. FileMode.Create truncates any existing file and keeps the same FileAccess.Write and FileShare.ReadWrite, so the range writers and readers still share it. I could truncate with SetLength after opening, but choosing the mode is simpler and makes the intent clear.

In the worker loop, each finished task is taken from Task.WhenAny and removed from lstWorkerTasks, and then its Result is read without any check. Once blnContinue is false because of an earlier failure, there's no reason to look at later completions. Doing so can overwrite objResult, which holds the failure we want to report, or send the loop back into retry handling. So after removing the finished task I'll skip to the next iteration when blnContinue is false. The loop keeps draining the remaining workers but ignores what they return. I should still check that the loop exits once lstWorkerTasks is empty.

For the token-expired branch, the code replaces AuthenticationFunction on the finished range and on every pending range with a lambda that returns the new result. Each DownloadRangeParameter also has a Token property, though. If the request code uses a cached Token before calling the authentication function, which I expect it does, the stale token keeps being sent. I'll clear Token to null on the retried range and on every pending range so the next request takes a fresh one. I need to confirm that the request builder treats a null Token as "call AuthenticationFunction".

On upload, the Content-Range total always uses IOStreamArray[0].Length, even though ByteRange has a FileIndex. For a range from any file other than the first, the total is wrong. Indexing by FileIndex fixes that.

Tests should cover four things. Downloading over a longer existing file should give the exact object length. A token-expiry response should lead to a retry that uses the refreshed token. A second file in a multi-file upload should send its own length in Content-Range. A failed range should still produce the original error result.